Serial setup code fills CIO parity, stop bit and checksum fields with bare numbers like 0, 1 and 2, and reads them back the same way. Nobody can tell what a given number means without digging. These settings should read as their meaning everywhere, so callers and tests stay correct and reviewable.

In this file, the code that builds a CIO sets useParity to 0, useStopBit to 1 and useChecksum to 0 as literals. Format then turns a CIO into a label by comparing useParity against 2 for "E,8,1" and 1 for "O,8,1". Baud rate already goes through Var.Baudrate, so parity, stop bits and checksum are among the settings still left as magic numbers. I'll use the named Var constants: PARITY_NONE, STOP_BIT_1, USE_CHECKSUM_DISABLED, and PARITY_EVEN and PARITY_ODD in Format. The values have to stay equal to the old literals so that behaviour doesn't change.

Other places need the same treatment: the other CIO builders, the info text that checks useChecksum, the protocol and baud settings, and the tests. Format still compares useStopBit to a literal 2, and useDataBit and useInterface stay literal. Those need a look later. A test should pin down that Format gives "N,8,1", "O,8,1", "E,8,1" and "N,8,2" for the matching settings.